On the Map scene, the eight items, each with its count and buy button, always sit in a row on the items canvas. The level info has no button for them and no way to close them. The level 2 guided step also expects a press on the arrow itself instead of on a real control. The items should sit in an inventory that is hidden until the player opens it from the level info's items button, and that has its own close button. At level 2's guided step, opening the inventory should be what brings up Lilith's word on items, as in the shipped game's flow.

Today MapItems.Build makes a plain "Items" object under the items canvas and hangs every ItemContainerControl off it. So the icons, counts and buy buttons are on screen as soon as a level is picked. Nothing opens or closes them. TutorialScene.MapSteps puts a Button on the ArrowItems arrow whose click sends the next dialogue, so the player advances the tutorial by tapping the arrow instead of using the game.

I want the items to live on their own ItemsCanvasControl, marked isInventory and given the camera like the main canvas. That control already has Appear and Disappear, a blockButtons slot and an arrowNextTutorialConversation hook, so I don't need another panel type or a separate toggle script. An "ItemsButton" under the canvas's LevelInfo child calls inventory.Appear, and a "CloseInventory" button calls Disappear. The "BlockInventoryButtons" blocker starts inactive and comes up over the items during the guided step. The drag-to-slot equipping and the buy panel keep working on the item containers, which now just have a different parent.

Build has to hand this inventory back, so it changes from void to returning ItemsCanvasControl. MapScene passes the result into MapSteps, which gets an extra inventory parameter. There the arrow's Button listener goes away, and the SendNextTutorialDialogue goes to inventory.arrowNextTutorialConversation instead. That leaves TutorialScene with no use for UnityEngine.UI. My guess is that Appear, on the inventory, sends the pending dialogue and hides the arrow, but I still need to check that in ItemsCanvasControl. The special-map path skips MapSteps, so its inventory simply never gets a tutorial hook.

The tests need to pin down three things. With TutorialMap3Passed at 0, picking level 2 shows ArrowItems and no item icons. Clicking ItemsButton removes the arrow, and after a short wait Lilith's line about putting items in a slot appears. Reading it through records TutorialMap3Passed. Afterwards, ItemsButton shows Item1 with its count and CloseInventory hides it again. The existing MapItems tests for buying and dragging need an ItemsButton click before they touch the icons.